Startup can fail when the downloaded product config is corrupt or unreadable. Reading its version during the comparison with the bundled default can throw, and nothing catches that. A broken download should be logged, and the bundled default should be used instead of aborting.

When both _localJson and _defaultJson exist, the current code calls GetConfigVersion on each outside any try block. Only the UpdateConfig call is guarded. A malformed local file therefore throws from the version comparison itself, and that exception escapes, so success never gets a chance to stay false and fall back. The comparison rule itself is right: local wins only when its version is strictly higher, and an equal version keeps the default. I keep that rule. I could make GetConfigVersion swallow errors and return a sentinel, but it may be used elsewhere, and a sentinel would blur "version is low" with "file is broken." Widening the try so it covers both the comparison and UpdateConfig is simpler, and it also catches a failure reading the default file.

A sibling method, GetUpdateConfig, has the same shape and needs the same widening. It also compares with < where it should use >, so I correct that along with its comment. Tests should pin four cases. An unparseable local file logs an error, does not throw, and leaves success false. A higher local version triggers UpdateConfig. An equal or lower version leaves the default in place. A missing file skips the check.